On Android, the UI-driven calls of the Connect client (requesting user consent, linking a service, and managing a linked service) do not pass the SDK anything to show its screens on. A MAUI app therefore has no way to present those flows from its own screen. These calls should use the app's current activity automatically, so app code does not change. When there is no current activity, or it cannot host results, the calls should fail with InvalidViewContextException instead of hanging or crashing. Consent should then still be reported as required.

Today RequestUserConsentAsync, LinkServiceAsync and ManageLinkedServiceAsync call the Android SDK's Connect.Instance methods with no view context at all. They only bridge the returned future to a TaskCompletionSource through WhenComplete. The SDK now wants a ComponentActivity and its ActivityResultRegistry, so it can launch its consent and linking screens and get their results back. A MAUI app already tracks the foreground activity in Platform.CurrentActivity. I will read that, cast it with "as ComponentActivity", and pass both the activity and activity?.ActivityResultRegistry. I chose this over adding an activity parameter to the public methods. That would break the cross-platform IConnect surface and push Android details onto every caller.

The edge cases are no current activity, or an activity that is not a ComponentActivity. In both the cast yields null, and I pass nulls down rather than throwing in the wrapper. The SDK probably rejects a missing context through the future's error path. The existing error mapping in the WhenComplete callbacks should then surface it as InvalidViewContextException, but I still need to check that the mapping covers that error. Passing nulls keeps one error path for all failures instead of a separate check in each of the three methods. The mapping to InvalidViewContextException should also hold in ManageLinkedServiceAsync, whose future is typed on Void.

Separately, the library now exposes public LogListener and TokenHandler types that apps construct directly. The private wrapper classes with those same names would collide, so I am renaming them LogListenerAdapter and TokenHandlerAdapter where Configure wraps the options. Tests should pin down several things. With a ComponentActivity set, consent succeeds and RequiresUserConsentAsync turns false. With Platform.Init(null, null), all three calls throw InvalidViewContextException and consent is still required.